Twitch login and the goods fetch are unreliable. When a saved login is restored, the client exchanges the refresh token even when a valid access token is present, and it should prefer the access token. Exceptions thrown by the background login and user-info calls go unobserved and disappear without any trace. Request streams and failed responses are left open, which can tie up connections. If the goods fetch throws, its "fetch in progress" state is never cleared, so later fetches can stay blocked. Login and goods fetching should recover cleanly and report failures to the debug output.

When a saved token string is parsed, the code fills `userAccessToken` and `userRefreshAccessToken` and then picks a code for `ExchagneAccessCode`. The current check prefers the refresh token whenever one exists and falls back to the access token only when no refresh token is stored. That is backwards. The access token should be used first, with the refresh token as the fallback. I'll invert the condition on `userAccessToken` and keep the same single call. Both `ExchagneAccessCode` and `FetchUserInfo` look like async Task methods that are called without being awaited. The callers are synchronous and I don't want to change their signatures, so I'll attach an `OnlyOnFaulted` continuation that writes `t.Exception` to `Debug.WriteLine`. Faults then get logged instead of silently dropped, and nothing else changes for callers.

In the POST helpers, the request stream from `GetRequestStreamAsync` is written but never closed before `GetResponseAsync`. With `HttpWebRequest` that can leave the body unfinished and hold the connection. I'll close `requestStream` right after the write in each of the places it occurs. I'm choosing explicit `Close` over wrapping in `using` so the shape of these methods stays as it is. In the last helper, a non-200 status returns false without closing `httpWebResponse`, so I'll close it on that branch too. I still need to check that the success branch already disposes its response.

The goods fetch has a catch block that only logs. `TwitchGoodsFetch` is probably a flag that marks a fetch as in progress or done. If an exception skips the normal reset, the flag stays stuck. I'll set it to false in the catch. The code that reads the flag still needs a look to confirm that false is the right state after a failure.

For tests, I'd pin down these cases:
- When both tokens are present, the access token is the one exchanged. When only the refresh token is present, that one is used.
- A faulting `ExchagneAccessCode` or `FetchUserInfo` produces debug output and leaves no unobserved exception.
- A thrown error in the goods fetch leaves `TwitchGoodsFetch` false.
- Repeated failing POSTs don't exhaust connections.